The hero drag panel compares the current UI id against a UI enum that the rest of the codebase no longer uses for screen ids. Now that screen ids are being unified under one UI-type enum, this check should follow suit so the hero list refresh keeps firing on the hero screen. It would also help if callers could select the first hero without spelling out the flag.

The refresh routine in the hero drag panel returns early unless the loaded level is fcE_SCENE.MainScene and fcUIManager's m_iCurUI equals fcE_UI_ID.HeroNewUI. Other call sites that compare or set m_iCurUI are moving to fcE_UI_TYPE values, for example the PVP reward panel's ChangeScene to the hero screen and the deck-change ack's refresh check, both of which now use fcE_UI_TYPE.Hero. If this panel keeps the old enum, it probably depends on a value that may not match what ChangeScene stores, and the refresh would then be skipped quietly. The fix is to compare against fcE_UI_TYPE.Hero. I am leaving the scene check alone, though I should still confirm that fcE_SCENE.MainScene agrees with the scene enums used elsewhere.

Separately, MoveList's bfirst gets a default of true, so a bare MoveList() selects the first hero. Existing callers that pass explicit arguments are unaffected. A test should open the hero UI and assert that the refresh runs when m_iCurUI is fcE_UI_TYPE.Hero, and that MoveList() with no arguments still returns at once on an empty list.